When the DB2 crawl indexes a database, objects are stored with the wrong object type: views, functions and triggers take whatever is in the first column of their listing row, and table data gets a blank type. Each object should carry its real type, so a re-crawl replaces changed objects and does not add duplicates.

In the object loop, temp_sObjectType comes from drObjects.ItemArray.GetValue(0). That first column is probably not the object kind, so GetDB2ObjectData and the stored document get a misleading type. In the table-data path, GObjectData.sObjectType is set to an empty string, even though sDatabaseType is already "TABLE". If the document identity is built from type and name, which is likely, then a changed function cannot be matched to its earlier document, and tables all share an empty type.

The kind of object is already encoded in sTableName, the name of the listing being walked. I take the characters after the "DB2" prefix, drop the trailing plural "s" and uppercase the rest, so "DB2Views" becomes "VIEW". That is more reliable than trusting a column position that may differ between listings. The catch is that every listing name must follow that prefix-and-plural pattern. A name shorter than four characters makes Substring throw, so the names each listing uses still need a look. For table data I simply set "TABLE". A test should crawl pg_shop twice, changing a function in between. It should check that each table, function and trigger is indexed once and that the changed function replaces its earlier document.